A HyperlinkButton whose Text comes from a XAML binding, a style setter, or SetValue on TextProperty shows an empty link. Only assignment through the CLR Text property reaches the visible underlined span. Every way of setting Text should update what the button displays.

Right now the Text property's setter writes span.Text and then calls SetValue. The existing comment admits the gap: a value stored straight on TextProperty never reaches the span. Bindings and compiled XAML go through the bindable property, not the CLR wrapper. So labels bound in XAML (translated strings, for example) stay blank. I could add more code paths that sync the span, but the bindable property system already has the right hook. I'll give TextProperty a propertyChanged callback that casts the bindable to HyperlinkButton and sets span.Text to the new value. The setter then only calls SetValue.

One edge case is the default. The callback only fires when the value actually changes, so the initial string.Empty isn't pushed to the span. That should be fine if the span starts empty, but it is worth a check. A null value arrives as a null string, which the span should accept.

A test should set TextProperty through a binding or SetValue, leaving the CLR setter alone. It should then assert that the span's text, or the button's formatted text, shows the value. The app-wide load test that collects displayed strings from pages and templated controls would also catch a missing link label.